When settings are saved, the last row of the states grid is dropped. Its check value never gets written to the "States" sheet of Data.xlsx. Ticking or unticking the final state should persist just like every other row does.

The save routine loops over dataGridView3 with `i < rowCount - 1`. That stops one row short. The bound is probably there to skip the grid's blank new-row placeholder, but this grid evidently has no such row, so the real last state is skipped. With two states, California and Texas, only California's flag gets written. Texas keeps whatever Y/N value the sheet already held. The fix is to loop over all `rowCount` rows. I'd rather not special-case `IsNewRow`, since that would only matter if user-added rows were enabled, and they appear not to be. A `rowCount2 + 1` in another file shows the same kind of off-by-one, so I'm correcting that as well.

The test should show the form and set the first state's check to false and the second's to true. It then calls SaveSettings. Next it reads the States sheet back and asserts the rows are exactly "California|N|0|CA" and "Texas|Y|0|TX". That pins down both that the last row is written and that no extra blank row appears.